The dashboard needs actions to view and copy an entry's current one-time password. Entries can already store one-time password settings: their own key, "Inherit" from a parent folder, or "Repository", which points at another entry. But nothing turns those settings into a code, so users still have to open a separate authenticator app. The program should work out which settings actually apply to an entry and produce the current time-based code, using the digit count, hash and time step those settings give. When the settings supply no key, the entry should count as having no one-time password.

Today this helper does two things. It returns a default OTPInfo, which is six digits every 30 seconds with SHA-1 and no secret. It also parses an otpauth string into its parts. Nothing follows an entry's OTP.SourceMode to the settings that really hold the key, and nothing computes a code. The new View/Copy OTP action states need both. They must decide visibility from whether a key exists at all, and the view command must show the code. So I want one resolver and one generator, both internal and static.

The resolver, FindOTP, switches on the source mode. Specific returns the entry's own OTP when its Key is not blank. Inherit takes the first folder from GroupConnectionTypeManager.GetInheritedGroups(connection, true) whose mode is not Inherit, then recurses into it, so that folder can be Specific or Repository. Repository looks up the named entry through EngineCurrencyManager.DataSourceEngine. It accepts that entry only when it is Specific itself, which keeps the lookup from chaining through further redirections or looping. A null connection or no qualifying folder ends up returning null, because the switch on a null mode falls to the default case; a missing engine returns null from the Repository case.

For generating the code I use the OtpNet package rather than writing the HMAC and truncation myself. That means a package reference has to be added to the project. SHA256 and SHA512 map across, and anything else maps to SHA-1. A time step that is not positive falls back to 30. The digit count is 6 plus the CodeSize value. The stored key goes through ParseOTPString before Base32 decoding, probably so that a full otpauth string works as well as a bare secret. Tests should pin down several things: codes against RFC 6238 reference values for each hash; the step fallback; a blank key giving null; an Inherit entry resolving through its folder; and a Repository entry pointing at a non-Specific holder giving null.